A laser room whose JSON leaves out the "Color" field should still build. Today such a laser breaks level construction instead of falling back to a default colour, so level authors have to spell out a colour even when they don't care. Missing colour data should be tolerated, and the laser should come up lit like the others.

In LaserRoomComponent, ToColor takes a LaserRoomVec4 and reads color.r, g, b and a directly. When a laser entry in the level JSON has no "Color" object, the deserialized field is probably null, so ToColor throws before the room finishes building. The fix belongs at that single conversion point: if color is null, I substitute a freshly constructed LaserRoomVec4 and let its default component values decide the fallback colour. I prefer this to patching each caller or requiring the field in the data, because every colour conversion goes through this helper. It does need a check that LaserRoomVec4's defaults give a sensible visible colour and not fully transparent black.

The test should add a sixth laser whose JSON has the Color entry stripped out, placed from P(0, 5, 0) to P(4, 5, 0). It should then assert that the build log reports "LaserRoom built Count=6 Center=(2, 5, 0)", which shows the whole room was built including the new laser. It should also assert that LaserRoom_6_0 is on. That pins down both that construction no longer fails and that the colourless laser behaves normally.